On the department performance page, picking a test quietly breaks things. Afterwards the signed-in user's session data seems to be lost, so changing the college no longer binds its departments. The grid from Go lists mark entries that do not belong to the chosen test. When Go fails, the page shows nothing at all because the error is swallowed.

Choosing a test should leave the user's session alone. Go should list only the mark entries of the ticked departments' students for the selected test. When something goes wrong, the reason should appear in the page's error label.

The branch that handles a chosen test writes several session values with the wrong sources. Session["ExamName"] gets ddlcollege's value instead of ddlTest's. Session["batch"] is first set to the department and then overwritten with the test's text. The branch also stores the feedback form's UserCode under "USerCode" and later sets Session["UserCode"] to null. ASP.NET session keys are case-insensitive, so both writes probably land on the same key the signed-in user's code lives in. After a test is picked, later bindings such as the college change likely run without a user code. The Go query probably reads ExamName and batch, so it ends up filtered by the wrong values. Separately, the catch block in the Go handler is empty, which hides every failure.

I'll take ExamName from ddlTest and drop the second batch assignment. I'll move the feedback user code to its own key, FeedbackUserCode, for both the write and the reset. Renaming is simpler than saving and restoring the user's code. I'll catch the exception and put its message into lblerr, making the label visible. I still need to check what else reads "batch" and "ExamName", in case something relied on the test text.

The tests should pin down the following. Go over all departments lists exactly two rows: the grid has a ">2</td>" cell and no ">3</td>". Physics alone gives one row and no second. The subject cell should be Data Structures or Mechanics, and the Excel export should match the same pattern. A session that chooses a test and clicks Go without ticking departments should show non-empty text in ctl00_MainContent_lblerr. The college-change test should select a test first, then expect Chemistry listed and Physics absent.